In AlienSeekerWeaponInfo, getClosestFlareInfo uses misleading local names: the result is called "type" and the best squared distance so far is called "dif". This makes the nearest-flare search hard to read and review. Rename them to say what they hold, with no change in behaviour.

Right now getClosestFlareInfo asks the controller for the on-screen flare infos. For each flare it takes the offset from myTransform.position, sets z to zero so only the 2D distance counts, and computes the squared magnitude. It keeps the flare whose value is strictly below the running minimum. That minimum is called "dif" and starts at 100000, and the flare being kept is called "type". Neither name says what it holds. "type" sounds like a category, and "dif" sounds like a difference, not the smallest squared distance found so far.

I'll rename them to closestFlare and closestDist and leave the logic alone. The comparison stays strict, the starting value stays 100000, and the z-flattening stays. When there is no controller, or no flare lies within that squared distance, the method still returns null. Restructuring the method would go beyond a readability fix, so I won't. Both names are locals, so nothing outside the method needs to change. Any test just needs to confirm the same flare, or null, comes back as before.